The mod tool's main menu does not build: its three buttons (back to title, mod loader, mod creator) call the fader with options it does not take. Each button should fade out at speed 2 and load its scene, "Logo", "ModTool_Loader" or "ModTool_Creator", without stopping time or music.

Each of the three ModToolMainMenu loaders calls FaderManager.FadeOutAndLoadScene with a speed of 2, a scene name, and the named arguments waitAfterFade and showLoadScreen. The method's real parameters are aSpeed, aScene, aAlsoStopTimeScale and aAlsoStopMusic. The compiler rejects those named arguments, and the comment above them describes a wait and a load screen this method does not offer. aAlsoStopTimeScale also has no default, so the call cannot simply stop after the scene name.

One fix is to name aAlsoStopTimeScale: false and aAlsoStopMusic: false at each call. I would rather give aAlsoStopTimeScale a default of false in FaderManager. That matches aAlsoStopMusic, and these calls shrink to speed plus scene. The comment then only needs to say that the three share speed 2. Existing callers that pass the flag keep working, though other callers of the fader probably still need a look. A check should confirm the menu compiles and each button loads its scene with time scale and music untouched.